Renaming a purchase-order attachment does not reliably notify listeners. Anything bound to a PurchaseOrderAttachment through PropertyChanged, such as a grid showing the file name, can miss the update or get the wrong notifications. Setting Name should raise exactly one change notification, for "Name".

The existing test builds a PurchaseOrder, gets an attachment from BaseAttachmentFactory with BaseAttachmentType.PurchaseOrder, sets Name, adds it to order.Attachments, and checks Parent and AttachmentOwnerId. Nothing in it observes PropertyChanged, so a Name setter that stays silent, or that also raises notifications for other properties, would still pass. Other tests nearby are gaining similar checks: a single notification from IncidentTemplateInfo.LockedBy, self-assignment of collections, and CancelEdit restoring a value. So this is probably one pass of tightening how entities notify and round-trip.

I subscribe through the PurchaseOrderAttachment cast, since that is the type under test and the one that carries Parent. I collect every property name before setting Name and assert the list equals exactly "Name". That rules out both missing and extra notifications. The assertion goes before the attachment is added to the order, so parenting side effects cannot add entries. I still need to check the Name setter itself and fix it wherever the notification is missing or extra.